Several names in the pin map framework's DC Power and session-mapping code no longer describe what they hold. One example is a loop variable for physical channels called "channelSeriesConnection". These should be renamed to match their contents so the code reads correctly, with no change in behavior.

In the method that builds a grouped NIDCPower instrument, the loop over channelsInGroup names each element channelSeriesConnection. Each element is actually the physical channel whose instrument and channel produce the fully qualified "instrument/channel" id for the new expanded channel. "Series connection" suggests a concept that plays no part in this code, so a reader could easily misread what the reconnect step later splits. I plan to rename it physicalChannel, which fits fullyQualifiedPhysicalChannelId and the existing comment.

I am not changing any logic. CreateFullyQualifiedPhysicalChannelId, CreateNIDCPowerChannel and AddChannel receive the same values as before. The same cleanup applies elsewhere: FormatNIDCPowerNoSessionException returns a message, not an exception, and dcPowerDmmGroup and rfsaChannelGroup should become dcPowerChannelGroup and rfmxChannelGroup. KnownInstrumentTypesIds should become KnownInstrumentTypeIds. I still need to check every reference to that member. Existing tests should pass unchanged, because generated channel ids and error text stay the same.